When a level is finished successfully, a replay analytics event is sent even if the player never replayed the level. The event should only go out when a replay actually happened. Separately, bumping an analytics counter can crash with a null reference when the counter dictionary isn't set up yet.

At level end, when levelSettings is present and the level succeeded, the code sends replay parameters whenever flurryCountValues["REPLAY_COUNTER"] >= 0. A counter at zero means no replays, yet the event still fires. So every first-try success gets reported as a replay and skews the numbers. Changing the check to a strict > 0 limits the event to real replays. A test should complete a level with the counter at 0 and expect no replay event. It should also try a counter of 1 and expect the event.

In the increment path, flurryCountValues.ContainsKey(myKey) is called after a conditional StartFlurry(). The dictionary can apparently still be null at that point, for example if StartFlurry doesn't run or doesn't build it. I'll add a null check before the lookup so the increment is skipped instead of throwing. Other code that reads flurryCountValues, including the replay check above, probably needs a look for the same null assumption.